In the branch-transfer receive path, the locals that hold how much of a line was counted in, and whether any line came in short, are named `now_` and `short_`. `now_` is especially misleading because the same method also uses `now` for the receive timestamp. The names should say what the values mean, so the quantity checks, the prorated value, the status decision, the change detail and the outbox payload can be read without misreading one for another. Behaviour, messages and payloads must stay exactly as they are. The same kind of tidy-up is wanted in the neighbouring services.

Inside the loop over the transfer's lines, ordered by `LineNo`, the method looks up each line's counted quantity in `received`. If a line has no entry, it falls back to `line.BaseQty`. It rejects anything below zero or above `BaseQty` with `branch_transfer.over_received`. It stores the quantity on `ReceivedBaseQty` and works out `ReceivedValue`: the full `Value` when the whole line is counted, otherwise `Money.Round(line.Value * qty / line.BaseQty)`. Lines counted at zero or less skip the product match. Every other line goes to `stock.ReceiveAsync`, where the quantity appears three times: as the movement quantity, inside the `UnitSnapshot`, and as an argument to `ReceivedLots`.

That quantity lives in a local called `now_`. The trailing underscore usually means the name collided with something. Here the something is `now`, the timestamp assigned to `ReceivedAtUtc` and `SettledAtUtc` further down. Two locals one character apart, one a count and one a clock reading, are easy to swap when editing. I am renaming it `receivedQty`, which matches the property it feeds, `ReceivedBaseQty`.

After the loop, `short_` records whether any line has `ReceivedBaseQty < BaseQty`. It drives five things:
- the `branch_transfer.short_not_allowed` check, which applies when `TransferReceiveShort` is off;
- the `branch_transfer.note_required` check, which applies when the note is blank;
- the choice between `ReceivedShort` and `Received`;
- the "short by Rs …" suffix on the inbound change detail;
- the boolean passed to `TransferReceivedPayload`.

I am renaming it `receivedShort` so it reads like the status it selects.

I am keeping this to a pure rename. I considered tidying further, for example reusing the boolean for the `items` list in the error details, or pulling the value proration into a helper. Either would change what the method computes, or at least what a reviewer has to check. A rename keeps every comparison and expression the same. The `<`, `>` and `<=` conditions, the `== line.BaseQty` shortcut for the full value, the message strings and the payload field order all stay as they are. `now` keeps its own name.

Edge cases are unchanged by construction, but I will still check them after the edit:
- A missing `received` entry still means the full quantity.
- A zero count still records `ReceivedBaseQty` and a rounded `ReceivedValue` of zero, then skips matching and stock.
- A quantity above `BaseQty` still throws before anything is stored.

The main risk is a missed occurrence. Any leftover `now_` or `short_` will fail to compile, so the compiler catches it. The thing I have to watch for is mistakenly swapping an occurrence for `now`, which would also compile. I will read the final `ReceivedAtUtc`, `SettledAtUtc` and `ReceivedBusinessDate` assignments to make sure they still use the timestamp and business date.

The same cleanup goes through the sibling services:
- `opening1` becomes `openingLine` in the stock adjustment correction.
- `raw2` becomes `trackedIds` in the stock count.
- `page_` becomes `pageIntents` in payment intents.
- `rules_` becomes `firedRules` in the khata rules.
- `sealed_` becomes `protectedToken` and `said2` becomes `refusal` in the FBR adapter.

None of these names escapes its method, so no callers or contracts move.

Existing tests should pass untouched. The coverage worth having, or confirming, is:
- a full receive ending in `Received` with the original value;
- a partial receive ending in `ReceivedShort`, with a prorated, rounded `ReceivedValue` and a `ShortValue` equal to the difference;
- a short receive with a blank note throwing `note_required`;
- a short receive with `TransferReceiveShort` off throwing `short_not_allowed` and listing the short items;
- an over-count throwing `over_received`;
- the outbox payload carrying the short flag and per-line quantities.